The checkout page's navigation handlers all name the page they build `p1`. That covers the document preview, the folder information page, the document information page and the handler that opens information for the selected checkout item. Because of this, reading any handler means scrolling back to the constructor to learn what kind of page is being pushed or set as the detail page. The handlers should name each page variable after what it holds, so the phone path and the split-view path read clearly. Behaviour must stay exactly as it is. This is a readability cleanup only.

Each of these handlers follows the same shape. It builds a view model from `CheckoutModel` or `SelectedChkVMItem` and constructs a page into a local called `p1`. It then either awaits `Navigation.PushAsync(p1)` when `App.IsSplitView` is false, or calls `this.iml.SetDetailsPage(p1, true)` in split view. The name `p1` says nothing. One handler builds a `DocPreviewPage`, another a `FolderInformationPage`, and two build a `DocumentInformationPage`, but every branch line looks the same.

I'll rename the local in each handler after the page type: `PreviewPage`, `FolderInfoPage`, and `DocumentInfoPage` for both document-information handlers. These are separate method scopes, so reusing `DocumentInfoPage` in two places causes no clash. The casing matches the other locals here such as `DocVM`, `FVM` and `CM`. I could have pulled the repeated push-or-set-detail branch into a shared helper, since the code plainly repeats it four times. That would change structure and widen review for what is meant to be a naming fix, so I'm leaving it for a separate pass.

The one spot that needs care is the handler that constructs `Document.DocumentInformationPage` with `DocumentInformationPage.StartInfoPage.Information`. The new local name `DocumentInfoPage` is close to the type name `DocumentInformationPage`, but not the same. The type reference in the constructor argument therefore still resolves to the nested `StartInfoPage` enum and not to the variable. I should make sure I don't accidentally type `DocumentInformationPage` as the local name there, because that could make the type reference ambiguous. Nothing else in the file should need to change. I'll confirm each renamed local is used only in its own `PushAsync` and `SetDetailsPage` calls.

There is no behavioural change to test. The arguments, the `true` flag, the `App.IsSplitView` branching and the catch blocks all stay as they are. A successful build plus a manual check is enough: opening preview, folder info and document info on both a phone layout and split view should still land on the same pages.